Adding a new hedgehog or sentry tower on the port base does not work: the building ids the new-building code looks through do not match the ids the port's map holds, so the lookup fails. The new placeholder building also has no id of its own in that map. Players should be able to place port defences, and placement past a type's maximum should be refused cleanly.

Today the new-building logic takes the selected type and searches ids starting at 20 times its enum value, one id per allowed building, up to NewBuildingPanelLogic.s_buildingTypeToMaxNumberOfBuildings for that type. That scheme belongs to the ground base. The port's map is filled by GridPanelLogic.Initialize, where hedgehog ids start at 110 and sentry tower ids at 150. Because every id in the searched range is read with the dictionary indexer, any id missing from the map throws. Deriving a new formula from the enum would only shift the same mismatch around. I would rather use the port's real first ids directly: 110 for hedgehogs, otherwise 150. Only these two types can be built on the port, so probably no other type reaches this branch, but I want to check that. I also set m_buildingId to 255 in SetNewBuildingBaseInformation, which should match the placeholder's key in the port's map. I still need to confirm that GridPanelLogic registers the placeholder under that key.

Other code also has to change. The upgrade item currently reads only the ground map, so it must fall back to the port's map when an upgrade belongs to a port building. Port buildings also need the port's unsafe areas. The tests should confirm three things: defences built over the protocol stand where the server put them; a hedgehog placed away from the port stays where it was put; and a sentry tower beyond the maximum is refused instead of throwing.